In the cost analysis for a job and chapter, material lines that come from stock transfers between jobs (the InterDestino and InterOrigen rows) carry no reference to the transfer they belong to. Once these rows sit in the same table as purchases and other sources, nobody can tell which transfer a line came from, and two transfers with the same article, date and price look identical. Each transfer row, both received and sent, should carry its transfer's counter, consistently named across every analysis, so that the line can be traced back to its transfer and shown or grouped by it.

Right now the six stock transfer queries here, sConsulta13 to sConsulta18, read from IntArt1. Three pick up transfers into this job through the destination fields LIIDObr, LIIDCap and LIIDTPre. Three pick up transfers out of it through LIIOObr, LIIOCap and LIIOTPre, and those negate NumArt and Importe. Within each direction there is one query for lines with a blank or null unit code, one joined to ParUnit on 'MAT' units, and one for lines with a unit code. All six end their select list with LIOEFIm and LIIntEmp after Importe. Those two columns let the description logic pick a company. Nothing in the select carries IntCod, which is probably the code of the transfer itself, so a row cannot be tied back to its transfer.

The fix I want is to add IntCod to the end of all six select lists under the alias Contador. I alias it instead of keeping the raw column name because the same rows are built in several other analysis files. Those files have their own InterDestino and InterOrigen queries (sConsulta13 to sConsulta15, sConsultaPrincipal, sql20 and the ones after it), and they get the same column under the same alias. Whatever reads the resulting tables can then look for Contador whichever analysis produced them.

The column goes last, after LIIntEmp, and the order matters. The comment above the loads says every query in a group uses the same aliases in the same order so that rows from different sources line up in one table. The transfer queries already append extra trailing columns that the other sources leave empty. Appending one more keeps every earlier column in place, so nothing before it shifts.

I could also add a null Contador to the purchase and other non-transfer queries so that every source has the same width. I'm not doing that. The rows are loaded into the table one query at a time through CargarDataTable, and the existing comment already relies on non-transfer rows simply leaving the extra columns empty. Contador fits that pattern. I'll still look for any place that glues these statements together with UNION, since a UNION would need every branch to have the same column count. Nothing in this file's transfer queries suggests one, but the other files build some statements by concatenation, so they are worth a glance too.

On edge cases, the sign handling in the origin queries leaves IntCod alone. It is an identifier and must not be multiplied by -1. A single transfer can show up as both an InterDestino row and an InterOrigen row if both ends belong to the same job and chapter. In that case both rows carry the same Contador, which is correct and may even help match them up. Rows from purchases and other sources will have a DBNull Contador, so any consumer has to tolerate nulls. The comment near the loads that lists the extra transfer columns needs to say there are three now and name Contador.

A test should load a period that has at least one incoming and one outgoing transfer, each with a blank unit code, a 'MAT' unit code and another unit code. It should check that every InterDestino and InterOrigen row has Contador equal to that line's IntCod in IntArt1, and that Importe and NumArt keep their current values and signs. It should also check that rows from the other sources still load and have an empty Contador.